In Ledger Opening Entry, pressing Ctrl+Home in the grid when it lists no ledgers (for example, a company with no ledgers yet) crashes the program under Mono. Instead, the key should do nothing and leave no current cell, so the form stays usable.

The LedgerOpenChange form handles Ctrl+Home on DataGridView1, probably by moving the current cell to the first row. With zero rows there is no first row, so indexing Rows(0) or setting CurrentCell to a cell that does not exist throws. Under Mono that exception goes unhandled and ends the program. The handler, or whatever it relies on, still needs a look to confirm exactly where the throw happens. The fix is to check for an empty grid and return early, rather than wrap the move in a catch, which would hide other faults. I will also check nearby navigation keys such as Ctrl+End for the same pattern.

The test opens the form through LedgerOpeningEntryToolStripMenuItem and clears the grid's rows to copy a company with no ledgers. It then sends Control Or Keys.Home through Session.Press. It asserts that no exception escapes and that CurrentCell stays Nothing, so the key moves nowhere.